When the selection is small, the floating bars around it can land on top of one another. The actions bar sits below or above the selection, and the text-styling ribbon appears when T is pressed. Near the lower half of the screen, or with button captions on, either of them can overlap the tools bar, or the two can overlap each other, so buttons get hidden and clicks go to the wrong bar. All three bars should stay fully on screen and never overlap, whatever the selection's size or position.

Right now the actions bar's placement checks only whether its rectangle touches tools.Bounds exactly, with no gap margin. If it does, it jumps to the left of the tools, tools.Bounds.Left - gap - size.Width, and is then clamped to the screen with a 4-pixel inset. The clamp can push it straight back over the tools, and the new spot is never checked again. The text ribbon's placement has its own variant. It grows the tools' bounds by the gap and picks left or right based on the anchor. It ignores the actions bar entirely, so the ribbon and the actions bar can stack on each other. Both placements repeat the same Math.Clamp pair, with Math.Max keeping the upper bound from falling below the lower one.

I will put the logic in one static KeepClear helper that both placements call, with a params list of rectangles to avoid. Its order of preference stays close to today's behaviour. First it tries the bar where it already is, clamped onto the screen. Then it tries each obstacle in turn: beside it at the same y on the left or the right, then below or above it at the same x. Each candidate is clamped before testing. It takes the first candidate that does not intersect any obstacle grown by the gap. If nothing fits, it falls back to the clamped home position. That keeps the bar visible even if overlap cannot be avoided on a tiny screen. Checking after clamping is what fixes the old bug. The actions bar passes only tools.Bounds. The text ribbon passes tools.Bounds and actions.Bounds, so the actions must be laid out before the ribbon, which I should confirm at the call site.

The test should open the text ribbon with T and use small selections, about 200 pixels square, one in the upper area without captions and one in the lower half with captions. It should then assert that all three bars are non-empty, contained in the screen, and pairwise non-intersecting.